The registry controller can look up one product version by GUID, but callers holding several version GUIDs have no way to resolve them all in one request. They need a batch lookup that returns only the versions that resolve, so a single unknown or hidden GUID doesn't fail the whole request. The controller also still carries imports it no longer uses.

Today GetProductVersionByGUID takes one version GUID together with the platform version and licence code, and it returns null when it finds nothing to give back. A caller with a list has to loop and filter the nulls itself. I want one method that applies exactly the same rules per GUID. The simplest faithful way is to map each GUID through GetProductVersionByGUID, drop the nulls, and return a list. Writing a separate set-based query would risk drifting from the single-item rules about what may be returned, so I reuse the single lookup instead.

I log the GUIDs at debug level. The order of the results follows the input, minus any missing entries. Duplicate GUIDs yield duplicate entries, and an empty array gives an empty list. A null array would throw in string.Join and Select, so callers must pass an array. Whether this needs exposing through the service and proxy still needs a look. The DxpServerSDK and WCFService usings look unused, so I drop them, and the build will confirm that. A test should show that a batch mixing a valid GUID with an unknown one returns only the valid version, and that it matches the single lookup for that GUID.